The formular import dialog saves the folder of the chosen file as the next start folder, but it does so by cutting the path at the last backslash. That breaks when the path has no backslash or sits at a drive root. The saved folder should always be a proper directory.

Today, after the dialog returns OK, the code stores ofSelectFile.FileName.Substring(0, LastIndexOf("\\")) under "FormularImportPath". If the name has no backslash, LastIndexOf gives -1 and Substring throws. This can happen with forward slashes. For a file at a drive root, the cut leaves "C:" instead of "C:\", which is a drive-relative path, so the next dialog probably opens in the wrong place. Path.GetDirectoryName handles separators and roots the way the framework does, so I'll use it rather than patching the string cut with extra checks.

The same hand-made cut appears in other loaders for "FormularImportPath", "OrderImportPath" and "FormularExportPath", so I change those too and trim the comments that describe the backslash rule. A test should check the stored value for a file in a normal folder and for one at a drive root.